Several logging calls in LogoControl still refer to the debug helper by the bare name `debug` instead of the fully qualified `via.debug`. Other components that are being brought in line (menus, GameEventActionController, InventoryItemIcon, FileArtContainer, and others) have the same bare calls. The bare name is ambiguous inside `namespace app`, so these files should resolve the logger reliably. Warnings and errors about a missing SlideObject or SystemImageSlide component must keep being reported exactly as today.

In the method that finds the slide target, LogoControl logs in several places. When the target-region object is missing, it warns and borrows `_SystemImageSlideGameObjOtherJP` or `_SystemImageSlideGameObjJP`. When no target is found at all, it logs an error and returns null. When the `SystemImageSlide` component lookup comes back null, it logs an error against `base.GameObject`. Every one of these calls uses a bare `debug.warningLine` or `debug.errorLine`. Inside `namespace app`, that bare `debug` probably depends on a using directive or on how names resolve to the `via` type. If something in `app` or an import also exposes a `debug` name, the call becomes ambiguous or binds to the wrong thing. So I qualify each call as `via.debug` and leave the arguments and message text as they are.

I'm choosing full qualification over adding a using alias or a local wrapper. It keeps each call explicit and matches the same edit across the other files. No control flow changes: borrowing the fallback target, returning null, and returning the component all stay as they are. The Japanese message strings stay identical, so anyone grepping logs still finds them. The other bare `debug` calls in the project still need checking. Nothing here needs new behaviour tested. The real check is that the project compiles, and a test could confirm that a missing target still returns null and logs the error.